The background worker thread field in the CylaTec main class is called `_t`, which says nothing about its job. Anyone reading the startup or shutdown code has to trace `ThreadProc` to learn that it is the periodic refresh thread. Give the field a descriptive name, with no change in behaviour.

The class keeps its worker in a field named `_t`. It is created near the end of initialization with `ThreadProc` as its start routine. A comment notes it is started last because `ThreadProc` calls `FillList`, which needs `_pingSocket` and the loaded hosts. On shutdown, after `_pingSocket.Stop()`, the code sets `_threadStop`, joins for 100 ms and then calls `Abort`. The comment there says the worker sleeps 5 s between passes, so the join usually times out. A one-letter name is easy to mix up and hides the fact that this is the refresh loop. I'm renaming it to `_refreshThread` rather than adding a comment at the declaration, because the name shows up at every use.

The field is private, so the only references should be the declaration, the creation and start, and the null check, join and abort at shutdown. All of them change together. Ordering, the join timeout, the abort, and `_threadStop` stay as they are. I'll still search the project for `_t` in case something else reaches this field, for example a partial class. A build is enough to confirm the rename. No behavioural test applies beyond checking that startup still runs the refresh and shutdown still ends the thread.